Several geometry routines use local variables whose names carry no meaning, such as A_, A_2 and A_3. Two routines build a coordinate frame from a normal vector, and one rotates vectors about the Z axis. In each, a reader has to trace every cross product and argument order just to see which variable is the X axis, which is the Y axis, which is the rotation origin and which is the rotation axis. The wanted outcome is that these locals say what they hold, so the frame construction and the rotation calls can be checked by reading them. Behaviour must not change.

The two frame-building routines, one reading N.x and N.y and the other N.X and N.Y, follow the same steps. They normalize N and pick a helper axis: world Y when both absolute components are below 0.015625, otherwise world Z. The helper is crossed with N into A_2. Then N is crossed with A_2 into A_. Finally SetMatrix takes A_2, A_ and N in that order. So A_2 is the frame's X column and A_ is its Y column. The initial values, (1,0,0) for A_2 and (0,1,0) for A_, already hint at this, but the names hide it. In the rotation routine, A_ is the zero point passed as the first argument to Rotate, and A_3 is the (0,0,1) vector that is later flipped to Z = -1. That makes them the rotation origin and the rotation axis.

I am renaming these locals to xAxis, yAxis, origin and axis. That is the lightest fix. I also considered pulling the duplicated frame construction into one shared helper, because the two routines are nearly identical. They differ in how they read N's components, though, and merging them would change structure, not just clarity. That is a larger decision than this task calls for. Giving both copies the same names does keep them visibly parallel, which makes any later merge easier to review.

The edge cases to watch are scope and order. In the rotation routine, axis is reused: first with Z = 1, then mutated to Z = -1 before the second Rotate call. The rename has to keep that same single object and the same mutation order, not introduce a second variable. In the frame routines, the order of the crossProd arguments and of the SetMatrix arguments must stay exactly as it is. Swapping them would flip handedness or transpose the frame. The existing comment refers to A_2 by name as the non-normalized vector, so it needs to say xAxis instead. I have to make sure no other local in these methods already uses the names xAxis, yAxis, origin or axis. I also want to confirm the old names are not referenced anywhere else in each method body.

The same kind of cleanup applies elsewhere. In the vertex-move code, point__ holds the difference between the new and old vertex positions before it goes to OffsetVertex, so it becomes offset. That rename sits alongside this one and follows the same rule: only the local name changes.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. For the frame builders, the test should use a normal near the Z axis, below the 1/64 threshold on both X and Y, and one well away from it. It should check that the resulting matrix columns match the expected cross products, and that the third column equals the normalized N. For the rotation routine, a test should feed known vectors and confirm the outputs are unchanged. Compiling cleanly and passing these tests is the real check that the rename added nothing.